The extras menu has no test coverage. Extras should unlock according to the beatpoints the player has earned, and locked thumbnails should not respond to clicks. Opening an unlocked thumbnail should show a fullscreen view that browses only the unlocked images, stops at the first image, and closes cleanly with the back button. Focus should return to the first thumbnail, and no exceptions should be raised. I want a menu test that pins down this behaviour so regressions in unlocking or browsing are caught. It should reuse the existing slide-selector test helper, which currently assumes a graphics-menu handler is always present.

The extras screen ties together several pieces: the thumbnail table, with its thumbnails, their sprites, a lock sprite and a back button; the extras controller, which holds the extras count and the fullscreen back button; and a UISlideButtons used as the fullscreen browser, with a UITexture template for each image. No menu test drives these together. I want one scenario that covers both unlocking and fullscreen browsing, and that checks EngineHost.Exceptions stays empty throughout.

For the setup, I set "level_1_beatpointcount" to 10 through THPlayerPrefs and record 2 beatpoints for level 1 through Managers.PlayerLevelRecords. I register textures under "Extras/1" and "Extras/2" and give the controller an extras count of 4. With those records, my expectation is that the first two thumbnails are unlocked and the last two are locked. I check this through each thumbnail's collider.enabled. I should confirm against the controller's unlock rule that 2 beatpoints really map to two extras, rather than assume it.

The browsing assertions follow from that. Clicking the locked fourth thumbnail must not populate the slide, so its Buttons stay empty. Clicking the second thumbnail should produce exactly two images, one per unlocked extra and not four. The second image should be enabled at full alpha and the first should be hidden. Pressing the left arrow swaps which one is shown. Pressing left again at the first image must not wrap or go out of range, so MenuExtrasController.Instance.CurrentIndex stays 0. The back button should tear the images down, leaving Buttons empty again, and UICamera.selectedObject should land on the first thumbnail. These are the outcomes worth pinning down. I am not pinning the lock sprite's placement or the internals of the tweening; for images, I only check the final alpha.

The obstacle is the Slide helper. Today it names the object after handler.Name, builds it with the handler type as a component, and then unconditionally sets "_graphicsMenuController" on that component. The extras browser has no such handler, so passing null would fail at handler.Name before anything else happens. I could write a separate helper for the extras slide. However, that would duplicate the arrow-button wiring that Slide already does, and the only difference is the optional handler.

So I give the object a fixed name, "Slide", and create it with just UISlideButtons. The handler is added with AddComponent only when one is given, then wired to the GraphicsMenu as before, and the doc comment notes that the handler is optional. One consequence is that for the graphics tests the handler is now attached after the arrow buttons and choice labels exist, instead of at creation. The object's name also changes. The existing graphics-menu tests need a look to confirm that neither the handler's startup nor any lookup depends on the old order or name. Adding the handler later probably only helps, since its references are already in place.

For the extras call I pass no choices, so Buttons starts empty. The image template is a disabled UITexture parented under the slide but not added to Buttons, which keeps the empty-Buttons assertions meaningful. The table's public thumbnails, sprites and back button are assigned directly, and the private lock and controller fields are set with Set.